The bomb prefab builder in the test level helper always attaches the regular `boom` script. So the tutorial test cannot reuse it and instead hand-builds its own bomb with a duplicated blast animation (newpol at 0.1, del at 0.5). I want one builder that produces the bomb with either the level script or the tutorial script, so the two setups cannot drift apart.

Right now `Level.Bomb()` makes an inactive "bomb" object with a blank sprite. It sets up a blast animator whose "flag" clip fires newpol at 0.1 and del at 0.5, then adds `boom`. The tutorial test in InterfaceTests uses a plain prefab and repeats the Rigidbody2D, PolygonCollider2D and animator setup by hand before adding `boombtut`. The duplication exists only because the behaviour script is hardcoded.

I'll make the builder generic over the script type, constrained to MonoBehaviour, and call `AddComponent<T>()` in place of `boom`. A bool flag or a second method would also work, but a type parameter keeps a single body with no branching. Every existing caller then has to name its script explicitly: the level load here, plus LevelTests and ObjectTests, all switch to `Bomb<boom>()`. The tutorial test drops its hand-written setup and calls `Bomb<boombtut>()`. Tests should confirm the tutorial bomb still blasts and removes itself, and that the level tests still find no `boom` left after a blast.